At difficulty 2 the DI tower spawns the three ultra-hard enemies alongside the hard one, so Hard plays like Ultra-Hard. The ultra-hard enemies should appear only at difficulty 3 or above. Hard should add just the hard enemy, as intended for that tier.

In DITowerManager, each of the three ultra-hard blocks is gated on GlobalStats.DifficultyLvl >= 2 and then on EnemyUHardCt1 being below 1, 2 or 3. That is the same threshold the hard enemy uses, so any player on Hard also meets the ultra-hard enemies. The fix is to raise the threshold in those three gates to >= 3 and leave the "below N" count rule alone, since that rule decides which of the three come back after kills. I could restructure the blocks into one outer check, but keeping the existing shape is smaller and matches how the other managers are written. The hard enemy's own gate should probably stay at 2.

The same wrong threshold appears in the NekroGate, AbandonedCity, Hinterlands, NorthPlains and NorthRoad managers, so they change together and the Hinterlands, NorthPlains and NorthRoad comments get updated. A test should cover levels 2 and 3 for each manager. It should check that the hard enemy is on at both levels and the ultra-hard enemies only at 3. The existing AbandonedCity test sets difficulty 2 and expects the hard ones, so it needs raising to 3.